Many proxy business-object property setters (Length, Width, Height, SeperationDistanceX/Y, PocketWidth, Angle, SizeTolX/Y, BottomOffsetX and others) force the new value to double before handing it to the service channel. That conversion no longer fits the channel's setter contract and stops the proxies from lining up with it. The setters should pass the property's value to the channel in its own type, so the proxies build against the current contract and the server gets exactly what the caller assigned. Local field updates, rollback recording and the service-alive bookkeeping must keep working as they do now.

Each of these setters follows the same pattern. When `SessionInstance.IsServiceAlive` or `IsInitializing` holds, it calls a `set_X_Long` method on `GetChannel()` with the object id and `(double)value`, then sets `IsServiceAlive` to true and jumps to `EndMethod`. In the variants that take `ParentId_Long` and `ServerObjectId`, the channel call comes first. After it, `RollbackManager.Set` records the old field value and the field is assigned. The comments there stress that order, so a failed server call leaves both the field and the rollback record untouched.

The problem is the explicit `(double)` widening at every call site. Probably the channel's setter parameters now take the property's own type rather than double. A forced double then either fails to bind, for example when narrowing back is not implicit, or at best causes a needless conversion. Either way the cast says the wire type is double, and that is no longer what the contract intends. The fix is to pass `value` straight through and let the channel's signature decide the type. I don't want to add a matching cast to some other type. That would hard-code the type again at each site and repeat the same mistake the next time the contract moves.

Nothing else in the setters should change. The guard, the retry path through `ReliableChannelHelper.ForceCheckAlive`, the ordering of channel call, then `RollbackManager.Set`, then field assignment, and the `IsServiceAlive = true` update all stay as they are. The comment about sending the value with no client-side range check still holds. Negative or zero sizes still go to the server unvalidated. The same cast sits in many generated-style proxies, including BodyRect, BodyPolygon and FidShapeBarcode. I need to sweep every `set_*_Long` call that still carries `(double)` so none are left behind, and I should check that the channel interface's parameter types really match each property's type.

Tests should pin down three things. The value a setter receives reaches the channel unchanged, including fractional and boundary values. The rollback entry still holds the previous value. The local field only changes after the channel call succeeds.